The bank's sale settings, meaning how long a sale lasts (or that it has no end) and the bonus amounts on purchases, should come from the server vars the client already syncs. The bank menu can then read them there and stay driven by the server.

Right now ServerVars decodes a fixed set of fields from the server's JSON through J.DecodeServerVars. Examples are latestVersion under "LatestVersion" and syncPlayerModelWait. It has no field for the bank's sale. The bank menu item no longer reads saleEndsIn and its bonuses from CrossPromoController, which is being replaced. That code now expects ServerVars' saleEndsIn and iapBonuses, with GHConst.SALE_UNLIMITED marking a sale with no end. So I'm adding a string saleEndsIn and an int iapBonuses next to latestVersion. I'm decoding them under "SaleEndsIn" and "IAPBonuses" right after "LatestVersion", in the same style as the other fields.

I'm keeping them in ServerVars rather than in a new bank model because it already owns server-tuned values. The server's key names still need checking against what it actually sends. Field defaults also need a look for when a key is missing: a null saleEndsIn would simply never match the unlimited constant. A test should feed JSON with both keys and confirm both fields hold the values.